When the selected firmware file is not a valid zip archive, the tool fails instead of telling the user. When the password extraction fails, it shows an error but carries on. In both cases it should report a clear error, clear the chosen filename, and stop processing.

Right now the firmware loading method builds a password from the firmware version and goes straight into ZipFile.Read on firmwareFilePath. If the user picks a file that isn't a zip, Read probably throws, and nothing here reports it cleanly. There is also a second problem. In the password-failure branch, the code clears txtFirmwareFilename and shows DotNetZipExtractionPasswordError, but it doesn't update firmwareFileName and doesn't return. The method keeps running with the stale name, and whatever comes after probably works on a file that was never extracted.

I'll check ZipFile.IsZipFile before opening the file. If it fails, I show the existing DotNetZipExtractionError resource, clear the textbox, sync firmwareFileName to the empty text, and return. I prefer this to wrapping Read in a try/catch because it avoids relying on exception behaviour and reuses an existing message. In the password branch I add the same firmwareFileName sync and an early return. Tests should cover a non-zip file, a zip with the wrong password, and a valid zip. The first two should end with an empty firmwareFileName and no further work; the valid zip should behave as before.